When a monitored server sends its scenario/save list more than once, the monitor's list of scenarios keeps growing, and stale or duplicate entries pile up. Also, one malformed message from a server can throw out of the receive loop and disrupt monitoring. A repeated list should replace the previous one. A bad message should be logged with the server's port and skipped so that monitoring continues.

Right now the DataEvent branch of the receive loop reads the string from server.MessageBuffer, logs it and calls ParseMessage with nothing guarding it. A bad payload stops the loop from continuing normally, for example a scenario entry whose suffix after the last dot is not a valid Guid, which makes the Guid constructor throw. I wrap the read, the log and the parse in a try/catch that logs an error naming server.LocalPort and the exception. The buffer reset to a fresh byte array stays outside the try, so it still runs after a failure and leftover bytes do not leak into the next message.

The accumulation comes from ParseScenariosAndSaves. It builds new Scenario objects on every call and adds them to server.ScenarioSavesDictionary. Add only catches the same key, so each repeated message leaves a second, equal-looking set of entries. Deduplicating by Guid would be another route, but the message carries the full current list, so clearing the dictionary at the start of the method is simpler and also drops scenarios the server no longer reports. I update the comment to match. A test should send the same list twice and check that the entry count does not change. A second test should send a bad Guid and check that the error is logged and the next message is still parsed.